Nothing in the startup tests checks what happens once a demo has run past its allowed period. We want coverage showing that, 31 days after first demo use, the login form cannot be continued and the program does not start. That way a regression in this user-facing behaviour gets caught.

The startup tests already drive ProgramStart.StartProgram against a fresh seed and a new machine. They also use the Answer helper to inspect forms as they pop up. None of them covers a demo that has passed its period. I want a test that records demo access today, then starts the program with a date 31 days later. It should pin down two things. First, StartProgram returns false. Second, the LogInForm that appears has its continueButton disabled. I capture Enabled inside the Answer callback, starting from true, so the assertion only passes if the form really showed it disabled. Then I close the form so startup can finish.

I only assert the outcome at that date, not how the period is counted. The exact boundary around 31 days is left to the production code. Setup follows the neighbouring tests: UseNewSeed, NewMachine, and saving an IsoStoreConnection to PublicGeneral.ConnectionFolder. At the end I delete the connection file so later tests start clean. The demo record written by IsoStoreDemo probably also needs a look, so it does not leak into other tests. No production code needs to change for this.